The gem test in CharacterTests covers feeding a gem once and refusing a locked gem until it is unlocked. It stops short of selling, so the gem sell page is never exercised. Nothing pins down that a sell request goes out only when a gem is chosen, or that the server's reply removes the sold gem from storage. Extend the test so the unlocked ruby is taken through the sell page. It should check the shown price, the single request sent with its exact payload, and that storage empties afterwards.

The test as it stands walks the gem panel. It feeds a gem, which produces exactly one 15559 GoodsEatStoneReq. It tries a locked gem, confirms the unlock tip, sends 15560 for id 7003, and waits for the lock mark on slot1 to disappear. Then it closes the panel. The sell path, opened from btnSoldGem into GemShopPanel, is left untested, even though the freshly unlocked ruby in slot1 is the natural thing to sell. I extend this test rather than writing a new one so I can reuse that state.

The sequence I want is as follows. Open the sell page and wait for btnQuickSold to show. Press it with nothing chosen, which must send nothing. Choose slot1 and check that txtPrice reads "1". Press sell again. The test data's reply (15803) should then clear the choice, so the price falls back to "0" and slot1's txtGemName becomes empty. I wait on both with Until because they depend on the reply arriving.

The empty press is the important edge case. Its result only shows in the final count, so I assert exactly one "recv 15521" in the printed log. I also check the full GoodsSellGoodsReq payload: the sell_goods_list holds id 7003 with num 1. I rename the test to add "AndSold" so its name covers the new step. The script data probably needs a scripted 15803 response for the sale; that still needs a look.